Several test classes each carry their own copy of a "count objects by name" helper, and their own drag code (press on a tool, move, optionally hold, release). The copies drift and clutter the tests. Every test class that needs these should get them from one shared base, so they stay consistent.

Right now MiniGameTests has a private Count that runs Array.FindAll over FindObjectsOfType(Transform) and matches gameObject.name. MenuTests has CountNamed, which does the same job with a foreach loop. Level6to10Tests has a private static DragTo(tool, to, hold): it presses at the tool's position, moves, runs for the hold time only if hold is above zero, then releases. Level1Tests writes out that same sequence inline without the run, and Level2to5Tests writes out the full press/move/run/release sequence inline.

All of these classes derive from GameTest, so I'm moving one protected static CountNamed and one DragTo into the base class. Keeping it a base-class member, rather than a separate static helper class, matches how Alpha and the other helpers already live there. Then I delete the local copies and point the callers at the shared ones.

MiniGameTests calls Count in many places, so those calls need renaming to CountNamed. In Level2to5Tests the inline xray drag holds for 3.2 seconds, so it maps to a hold of 3.2f. In Level1Tests the plaster drag has no hold, so it uses the default of 0. The drag's order of calls stays the same as in the inline code, so behaviour shouldn't change. The existing tests passing unchanged is enough to confirm that.